Across the generated PowerBuilder data-access code, every variable placed into an IPBValue array for a select, fetch or update is written with a double cast through object. The work-order creation function is one example. The cast is noise, and it also stops the compiler from checking that each variable really is an IPBValue. A wrong type would only fail at runtime. I want these assignments written plainly so the compiler checks them, with no change in behaviour.

In the work-order function, the twelve-slot array for the request-details select is filled with variables such as request_code, function_code and cr_status. Each one goes through the pattern (Sybase.PowerBuilder.IPBValue)(object). Casting to object first turns a compile-time conversion into a runtime check. If one of these locals were ever declared with a type that does not implement IPBValue, the build would still pass, and the failure would only show up when the select runs. The PB wrapper types used here (PBLong, and probably the string and datetime wrappers) should already implement the interface, so a plain assignment is enough. It also passes the same reference, and that matters because the runtime writes fetched columns back through these array entries. The same cleanup applies in the action-id function and in the search object's methods, and further files likely carry the same pattern.

I am not changing which variable sits in which slot here. The existing comment about slot 0 and slot 10 describes ordering that deserves its own look, separate from this cast cleanup. The main check is that everything still compiles without the object hop. Any error would point to a variable whose type does not implement IPBValue, and that variable should be fixed rather than cast around. A test should confirm that the request-details select still populates the same variables with the same values as before.